The async methods of Tradacomsreader, including CompileSchema, Config, Parse, Flush, Reset and the XPath calls, leave their per-method guard in a bad state when a call is cancelled or fails while still waiting for its turn. After that, the guard no longer serializes repeated calls to the same method, so later calls can overlap. Depending on how the guard is built, the cancellation can also surface as an unexpected exception. A cancelled or failed wait should leave the guard exactly as it was, so that cancellation is harmless and serialization keeps working. The same applies to the sibling components.

Each async entry point follows the same shape. RTKCheck runs before the guard is taken. Then, inside a try, the method awaits its own SemaphoreSlim guard (for example CompileSchemaGuard, ConfigGuard or ParseGuard) when `disposed` is false, hands the cancellation token to the inner object through `n`, and calls the inner operation. The finally block resets the token to CancellationToken.None and calls Release on the guard, again only when `disposed` is false. The comments describe the intent: one guard per method, and no wait or release once Dispose has run.

The flaw is that the release condition only checks `disposed`, not whether this call ever acquired the guard. WaitAsync sits inside the try, so if it throws, the finally still runs and releases a semaphore this call never entered. The most obvious cause is a token that is already cancelled, or one cancelled while the call is queued behind another. That extra Release raises the count beyond what the guard is meant to allow, and two later calls to the same method can then run at the same time. If the semaphore has a maximum count, Release probably throws SemaphoreFullException from inside the finally instead, which hides the original cancellation. Whether a maximum is set still needs a look where the guards are constructed.

The fix I want is a local flag per method that is set right after WaitAsync returns, with the release made conditional on both `!disposed` and that flag. I considered the other option the code suggests: moving the wait above the try so the finally only covers the acquired state. But the try also has catch handlers that wrap failures into the component's exception type, and the finally resets the inner token. Moving the wait out would change how a cancelled or failed wait surfaces to callers. Keeping the wait where it is and tracking ownership changes only the release behaviour. I keep the existing `!disposed` test too, because the guards are disposed after Dispose and must not be touched then.

On edge cases: if Dispose happens while an operation is running, `disposed` is true in the finally and the release is skipped, as before. If `disposed` is already true on entry, the wait is skipped, the flag stays false, and nothing is released. If WaitAsync throws ObjectDisposedException because Dispose runs during the wait, the flag is also false, which is the correct outcome. The token reset through `n(CancellationToken.None)` is unchanged and still runs on every exit path, even when the guard was never taken.

This file covers every guarded method in one pattern: CompileSchema, Config, DisplaySchemaInfo, DisplayXMLInfo, Flush, GenerateAck, HasXPath, LoadSchema, LoadSchemaStream, Parse, Reset, SetInputStream and TryXPath. Each needs its own clearly named flag. The same template is used by the other components in the namespace, such as the X12 validator with its ConfigureAwait(false) variant, so they get the identical treatment. Any generated or similar components not yet touched probably need checking for the same pattern.

A test should call one of these methods with an already-cancelled token, expect the cancellation to surface, and then confirm the guard is unchanged. That can be done by checking CurrentCount if it is reachable, or by starting two overlapping calls to the same method and asserting they do not run at the same time. A second test should cancel a call while it is queued behind a running one and check the same thing. A normal successful call must still release, so a following call does not hang.